The console driver's command loop parses "click x y" and "wait s" with the full float.TryParse invocation, culture flags and all, written out inline three times. This makes the loop condition hard to read. I want it tidied up without changing behaviour: numbers should still use a decimal point on every machine, whatever its locale.

Today the loop splits each line on spaces. It accepts "click" with two numeric words and "wait" with one. Each number goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That means "0.5" parses the same on a machine whose culture uses a comma. The call is correct, but it is repeated three times inside long conditions, so the actual command shape is buried. If someone later adds a command, they could easily drop the invariant culture and bring back a locale bug.

I'll pull the parse into a small private static helper on Program that takes the word and outputs the float. I'll add a comment saying why the invariant culture matters. A wrapper keeps the out-variable pattern, so the conditions keep their short-circuit order and the x, y and seconds bindings stay as they are. Parsing is unchanged, so any test would only need to confirm that "click 0.5 1.5" and "wait 2.25" still parse under a comma-decimal culture.